Rider's backend needs to report NuGet package licensing problems as code-quality findings. There are three cases: a package whose SPDX license expression is not allowed, a package whose license is not expressed in SPDX, and a package with no license at all. Each finding needs a localized issue type, subtype and title, plus a "Security" category label, so users can see these problems in the UI and act on them.

This resources class is a set of static string properties. Each property calls ResourceManager.GetString with its own key and a null culture, next to existing entries such as BuildingProject__Text and StartScaffolding__Text. Nothing in it currently covers package license findings. The new inspection code, which probably lives elsewhere, needs stable accessors for the category, the issue type, one subtype per case and one title per case. I follow the existing pattern of one property per string and use a SafeCode_PackageLicense_ prefix so the entries group together. The cases are DisallowedSPDXLicenseExpression, NonSPDX and Unlicensed. A separate Security entry holds the category label. I avoid hard-coded literals in the analyzer because they would skip localization.

Each key has to match a resource entry exactly, because GetString returns null for a missing key and the UI would then show blank text without any warning. So the matching .resx or bundle still needs the eight entries added, and the analyzer or reporting code needs to use these accessors. A test should resolve every new property under the default culture and assert that each returns a non-null, non-empty string. This catches a mismatch between the property keys and the resource file.